When chassis locations are loaded into a temporary table, the "primary" location for each chassis name is sometimes a non-chassis location, or a different one from run to run. Each chassis name should map to one predictable chassis location, so that grouping by chassis is correct and repeatable.

Right now the query fills #TMPChassisLoc with every ilocation row where ilocation_ischassis = 1. For each row it computes ilocationprimary with a correlated subquery: TOP(1) ilocation_id from ilocation [il2] with the same ilocation_name. That subquery does not filter on ilocation_ischassis, so an ordinary location that happens to share a chassis's name can be picked as the primary. It also has no ORDER BY, so TOP(1) returns whatever row SQL Server meets first. The result can differ between runs or after index changes.

I'll restrict the subquery to [il2].ilocation_ischassis = 1 and order by [il2].ilocation_id. The primary then is always the lowest-id chassis with that name. Every duplicate chassis row resolves to the same primary, and a chassis with a unique name resolves to itself. Because the outer query already requires ilocation_ischassis = 1, the subquery finds at least the row itself whenever ilocation_name is not NULL, so ilocationprimary is NULL only for a chassis with a NULL name. A test should set up two chassis rows and one non-chassis row with the same name, then check that both chassis rows get the smaller chassis id. Code that joins on ilocationprimary probably needs no change, but I should look at it.